The element copy handler no longer builds against the current ElementCopy.TextRunCopyFormat values. Copying should work again. Inline elements should keep their text run treatment, and other elements should get none, the same as cut already does.

Today the handler looks up an inline element definition with GetInlineElementDef. It then passes ElementCopy.TextRunCopyFormat.Dual when one exists and OpenXml when it does not. The cut handler picks its format the same way but uses Required and Optional. That handler is moving to Wrapper and None, so the enum probably only offers those now, and Dual and OpenXml no longer resolve. I map inline elements to Wrapper and everything else to None, which matches cut. Then copy and cut agree on how inline elements carry their text runs.

The comment above the copy talks about "both formats" and "only as Open XML". I need to check it still matches what Wrapper and None do inside ElementCopy. If it doesn't, I'll reword it. Other files also fix stale names, such as the WordVersion, OLEType.None and PasteType references, which suggests a wider build repair. Any remaining use of the old enum members needs a search. A test should copy one inline element and one non-inline element, then confirm the resulting format is Wrapper and None respectively, matching what cut produces.